The bill tests have useful helpers for driving the receivable bill form: answering pickers, clicking toolbar buttons, typing into grid cells, filling and saving a bill, and writing a stored bill straight to the database. Tests for the bill's state jobs (check, uncheck, close, reopen, void, unvoid) need the same helpers, and they should share them rather than copy them. The helpers should stay test-internal and not sit as public members of a test class. The check that no unexpected dialog text appeared should also name the offending message when it fails.

The bill test class holds static helpers: Pickers wires ui.OnDialog to answer each picker by its caption, Click performs a named ToolStripButton, Type drives a grid cell edit and returns false when the grid refuses it, Fill sets a valid header through the pickers and adds rows, SavedBill opens and saves a bill, and Bill inserts a row into YS_ReceiveShouldBillMain. All of them are declared public. The state tests I want to write use Click and Bill through a using static import of BillTests, alongside the Ui helpers.

Those tests live in the same test assembly, so the helpers only need internal visibility. Public static non-test methods on a class full of [Fact] methods look like test-class surface they are not meant to be. They can also draw complaints from test-framework analyzers about public methods that are not tests. I could move the helpers to a separate shared helper class, but that moves a lot of code and breaks every existing call site inside the bill tests. Changing public to internal keeps the names and signatures the same, and the using static import still resolves them from the other class in the assembly. Default parameter values on Bill and the params arrays on Fill and SavedBill are unaffected.

While I'm here I'll change one assertion in the navigation test. It currently filters ui.Messages for anything other than "单据尚未保存,是否放弃？" and asserts the result is empty. When that fails, the report shows little about which message slipped through. Assert.All with Assert.Equal against that exact text checks the same thing, since every message must be that prompt and an empty list passes. On failure it points at the item and shows expected and actual text. The state tests use the same form, so the two files read alike.

Nothing outside the test project should depend on these helpers, though I should still check that no other test file or assembly reaches them through a public reference. The new state tests cover the behaviour that matters: toolbar check and uncheck stamp HChecker, HCheckDate and HBillStatus and toggle the sh, qsh and xg buttons and pic1. The other-menu items void, unvoid, check and close move the status through 4, 1, 2 and 3. They also assert that only the discard prompt was ever shown.